When pasting a copied box selection of buildings, the full price of every building is charged up front. If some buildings fail to be placed, the player still pays for them, and the status message reports the full amount. Buildings that fail to go down should have their cost (money and, where it applies, the second currency) given back. The message should report what was actually spent.

The paste loop walks each copied record in cb and calls FormulaData.AddBuildNew. It counts ok and fail, and logs a warning when an exception is caught. The money was already taken before the loop as needJ, and nothing returns it for the failed placements. The hint then says 大数显示(needJ) was spent whatever happened. So the cause is that the charge is made in bulk but the failures are only counted.

I will keep the up-front charge and refund per failure rather than charge per building inside the loop. That keeps the affordability check and the deduction as they are. Inside the catch I look up the failed building's price in Mainload.AllBuilddata[int.Parse(d[1])][1]. It is '|'-separated, with the first field the money price and an optional second field that I add to the 元宝 refund. I add these into running totals and write them back once after the loop with 写金钱/读金钱 and 写元宝/读元宝. The lookup sits in its own try/catch so a bad record can't break the loop or stop the warning from being logged. That case just means the refund for that entry stops at the field that fails to parse.

I should still check that this price format is really what the up-front deduction uses. The hint then shows needJ minus the refunded money. A test should paste a selection where one building is made to fail, then check that the balance and the displayed amount drop only by the price of the successful ones.